The type classes' string-parsing helpers pass their input to the case-insensitive comparison with a needless cast to object, and the clone overrides keep a temporary variable they never need. This adds noise across every type class. I want the code cleaned up to read plainly while behaving exactly as before.

The ProductType lookup walks ALL_INSTANCES and calls StringImpl.equalsIgnoreCase on each instance's ToString() and the input, which is currently wrapped in an explicit (object) cast. The cast adds nothing. It only clutters the call. I'll pass str straight through. The loop order, the first-match break and the null result when nothing matches all stay as they are. I should still check that equalsIgnoreCase accepts a string in that position, or has an overload that does, so that dropping the cast doesn't pick a different overload or change how a null input is handled. The sibling type classes (LayoutMode, ResourceLocation, ReconnectOption and others) share the same pattern and get the same edit.

In MemberwiseClone, the copy local only holds base.MemberwiseClone() so it can be returned on the next line. Returning the call directly is equivalent. ObjectImpl.clone(this) still runs first, and the attributes stay untouched. A test should confirm that lookups ignore case, that a null or unknown string gives null, and that a clone is a distinct object of the same type.